When a player's stamina runs out and they search, they should pay the missing stamina in health. The exhaust effect should appear, the health bar should update, and the chat should explain the loss. None of this is checked today. In the test host the exhaust effect also seems to be built visible from the start, so a test cannot tell whether exhaustion actually fired.

The field effects test in J54_FieldEffectsTests ends after the trap explosion. At that point health is 80, and the chat line about the 20 damage has been checked. The exhaustion path is never exercised. In the host's EffectManager description, HighDepth/Exhaust sits in the same group as Rest_HP! and Rest_ST!, but it lacks the trailing "!". Probably that means it is created active, unlike its siblings. If so, checking whether the exhaust effect is shown proves nothing. I will mark it the same way as the rest-effect entries, so it starts hidden and only turns up when exhaustion is triggered. That lets the test first assert it is absent.

I can extend the existing scenario rather than add a new one, because it already leaves the player hurt. I will assert stamina is 95 after the move. Then I close the chat with Escape, set stamina to 1 through the test hook and press the search collider. I wait for the exhaust effect, then check that stamina is 0 and health is 78 rather than clamped at 80. The status label must read "78 / 100". Last, I dismiss the found-item popup and reopen chat to check the localized message for the 2 health lost. The shortfall must come from health, and the label has to follow it.